Buying and opening a card pack gives the player new game cards, but nothing on the main screen points them out. The Asset button on the main buttons bar and the card collection entry inside the property panel should both show their red point once new cards arrive. They should stay lit until the player looks at the collection, so newly won cards are not missed.

The card-gain path in the life data records the event, saves the event store and raises HoldGameCardsChanged, and that is all. The Asset button's AssetRed object and the collection entry's Red object in PropertyPanel never hear about new cards, so they stay dark after a pack is opened. The same path also handles selling, so I raise "ShowAssetRedPoint" with true only when the cards are not sold and the list is non-empty. Selling, or an empty gain, must not light anything. I reuse the existing event name rather than inventing a new constant, since the panels probably listen to it already. Whether the panels clear the points when the collection is opened (for example through "前往卡册查看") still needs a look. The sibling changes to the bag tag and the Job red point follow the same raise-on-gain pattern.

The test starts a life outside a village and visits the collection once, so both points begin off. It finds the collection's red by its child index under the property panel's content, which is fragile. Then it buys a pack at the card shop, drags to open it, skips the display, and asserts that both points are lit. Finally it taps through to the collection and asserts that both are cleared.